The five extra time slots on the extra-cargo calculation are referred to by different names in different parts of the calculation service. In one place they are called One through Five, and in another Extra1 through Extra5. Readers cannot tell at a glance that these mean the same slot. The code also cannot settle on a single definition of the slot enumeration. We want one consistent, ordinal naming for the slots across the whole service, with every caller agreeing, and no change to how zones or extras are calculated.

In the zone calculation, the code builds a list of zone numbers for extras that stretch over midnight. It calls ZonesCalculationExtrasStrechsOver once for each of the five slots. Each call passes BerTillFraKlokkeN and BerTillTilKlokkeN, plus the day the extra runs into, which it gets from GetDayExtraGoesToByExtraTimeNumber using a CalculationExtraCargo.ExtraTimeNumber value. Here those values are spelled One, Two, Three, Four and Five. The static-splitting code elsewhere passes the same enumeration to ExtraTimeNumberDefault and GetDayExtraGoesToByExtraTimeNumber, but there it uses Extra1 through Extra5. Both spellings refer to a single enumeration, so one set of callers is out of step with it, and the naming is confusing either way.

I will settle on FirstTime, SecondTime, ThirdTime, FourthTime and FifthTime. These read as "the first extra time", and so on, which matches what the slot actually is. I am not keeping either of the existing spellings. "One" says nothing about what is being numbered. "Extra1" repeats the type's subject and looks too much like the BerTill…1 field suffixes. I am also not adding aliases so that both spellings keep working. Duplicate members with the same value would keep the ambiguity this change exists to remove.

This edit is purely a rename at the call sites, so the important thing is that the ordinal mapping stays exact. FirstTime must go with BerTillFraKlokke1 and BerTillTilKlokke1, and likewise through FifthTime with the 5 fields. If any value is misaligned, the code still compiles but looks up the wrong day for an over-midnight extra. The enumeration's underlying numeric values probably should not change either. If anything casts the enum to an int, switches on it, or persists it, shifted values would silently move slots. That needs a look where the enumeration is defined.

Other places also have to change. The enumeration definition itself needs updating. So do the switch or lookup inside GetDayExtraGoesToByExtraTimeNumber and ExtraTimeNumberDefault, and every other caller across the project, including the static-splitting block that uses Extra1 through Extra5. A project-wide search for the old member names should come back empty afterwards, and a full build will catch any stragglers.

Tests should pin the behaviour, not the names. For each of the five slots, an extra that crosses 00:00 should add the expected zone numbers through ZonesCalculationExtrasStrechsOver and produce the matching CalculationZoneCargo entries. The day passed for each slot should be the one belonging to that slot's own fields. ExtraTimeNumberDefault should report the same default state per slot as before. If existing tests cover zone calculation with several extras at once, they should pass unchanged.